In the Android photo-capture code, the index that picks which stored corner pair to crop with is called `c`. That name says nothing, so a reader has to reverse-engineer its meaning. The shared code that writes those slots already uses a descriptive name (misspelled "Heihgt"). The two sides should use the same clear name, and behaviour must not change at all.

In the capture callback, `c` starts at 0 and becomes 2 when `angle` is 90 or 270. It then indexes `puntos[c]` and `puntos[c + 1]` to build `p1` and `p2`, swapping X and Y and mirroring against `RealPixelsPreview`. That is the offset of the corner pair for the device orientation. The writer side, `guardaPunto`, computes the same offset as `devicePositionHeihgt`: 0 at angles 0 or 180, 2 otherwise. So I'm renaming `c` to `devicePositionHeight` here, fixing the spelling there, and keeping the two in step. I'm not moving this into a shared helper. The two sides test different angle values, and the reader's angle source would need checking first, so that is a separate change.

This is part of a wider rename pass: `d` becomes `lastTouch`, `neTemp` becomes `currentElement`, and the `a` and `v2` parameters get meaningful names. No logic changes anywhere. The existing tests and the worked example in the comment (RealPixelsPreview 1000, points (100,200) and (400,600) mapping to (200,600) and (600,900)) should still hold. A test worth keeping checks that pair 0–1 is used at 0° and pair 2–3 at 90° and 270°.